Every LINQ-to-SQL child entity in the Dal namespace repeats the same block of about fifteen lines to set its parent association. That is the detach, attach, back-collection update and foreign key copy. The copies are easy to get subtly wrong and tedious to review. I want this bidirectional parent-setting behaviour to live in one shared place, with each setter reduced to a single line and its current behaviour kept.

Today the DurationModifier setter on this recurring-profile entity reads the current entity from _DurationModifier. It acts only when the new value differs or when HasLoadedOrAssignedValue is false. It then nulls the reference, removes this from previous.RecurringProfiles, assigns the new value, adds this to value.RecurringProfiles and copies DurationModifierId. The same shape appears for WishList, GiftRegistry, Order, SelectedItem and others, varying only in the back-collection and the key assignment. I'll move it into a generic Associations.SetParent that takes the entity, the EntityRef by ref, the new value, a selector for the child collection, and a callback that copies the key.

Passing the key copy as a lambda keeps odd cases like GiftRegitryItemId working without per-type code. The helper has to keep the exact ordering. The ref must be nulled before Remove so the collection's remove handler doesn't recurse. The key is copied only when the value is non-null, so the key stays as it was when the parent is set to null. Tests should cover reassigning between two parents, setting to null, and re-setting the same parent on an unloaded ref.